Devices without a password still expect file transfers to be encrypted with the empty password. Today an empty password makes WriteFile send the file unencrypted and ReadFile return the raw bytes undecrypted, so those devices get or yield unusable data. Only a null password should mean plain transfer.

Right now WriteFile and ReadFile both use string.IsNullOrEmpty(password) to choose between plain and encrypted transfer. That treats "" the same as null. A device without a password does not work that way: it still encrypts its files, with the empty string as the key. So writing to one of those devices sends plaintext it cannot use, and reading from one hands back ciphertext as if it were the file. The fix is to check only for null before calling _crypter.Encrypt or _crypter.Decrypt. Then null means no encryption and any string, empty included, is used as the key.

I still need to check that _crypter accepts an empty password and derives a working key from it. I should also check that callers which pass "" meaning "no password" now pass null. The interface docs need updating to spell out the new rule. Tests should cover three cases. First, a write with "" followed by a read with "" gives back the original bytes. Second, with null, the bytes are passed through untouched. Third, reading a file written with "" using a wrong password throws CryptographicException, as the docs say.